The translation coverage count for objects has fallen out of step with the reworked syntax tree and folder. Property names are now identifiers rather than plain strings, and positions are carried differently. The property and object handler groups have new members, while form, menu suite and dataport handlers are gone. Caption properties can also arrive already split into per-language entries instead of as "[ENU=...;DEU=...]" text, and those are not counted at all. Every caption property should count once in the total and once for each language it really carries text for, whichever form it takes.

Today the oracle builds a Combiners value from the defaults and replaces only the string-property slot. That slot checks the key against MlPropertyNames and, on a match, returns a LangTally with a total of 1 and a map with 1 for each language. It gets the languages by stripping the outer brackets and running parseBody, which returns each language code at most once. Then it calls LoopNavObject with every handler group passed separately, the full recursion control, zero as the seed, and an identity final function. That code expects the old shapes: a string key, a FSharpList of positions, a property group with menu item slots, form, menu suite and dataport groups, and a separate set of handler groups for each object type. The folder no longer offers those, so the code has to follow the new shapes.

The bigger gap is in meaning. The property group now has a separate slot for multi-language properties, which receives a list of IdentifierEqualsString entries. If I leave that slot at its default, any caption the parser has already split into entries contributes nothing, and coverage is silently under-reported. So two slots need overriding: the string slot, which now reads k.Name and takes an ImmutableArray of positions, and the new multi-language slot.

Both slots should build the tally in exactly one way, so I move the "total 1, each language 1" construction into a small tally helper that takes a set of language codes. The string path still trims the value, strips the outer brackets (only when, after trimming, the value is at least two characters long and starts with '[' and ends with ']') and parses the body. The entry path builds the set directly from the entries. It keeps an entry only when it has an identifier, that identifier passes isLangToken, and its string is not null or whitespace. Turning the entries into a set keeps the rule that a property counts a language once even if it repeats it, which matches what parseBody does for the text form. Properties not in MlPropertyNames still return zero in both slots.

For the rest of the property group I pass every other default slot through in the new constructor order: enum literal, label, option values, interface implementations, boolean, object references, order-by, page field reference, and the table relation, condition, filter-expression and calc-formula pieces. Order matters here because the constructor is positional. A slot in the wrong place may still compile if the types happen to line up, and would then quietly do the wrong thing. The outer Combiners loses its form, menu suite and dataport groups and gains enum and dotnet groups, which I take straight from the defaults. I could keep calling LoopNavObject with each group spelled out, but Folder.Fold takes the combined value directly. I use Fold, keeping the identity context builder, full recursion and zero as the seed, so properties nested at any depth are still visited.

Other callers that build Combiners or call the old loop function probably need the same treatment. The declaration reference enumerator is clearly being reworked alongside this, but any remaining users still need a look.

Tests should pin down several things. A caption given as bracketed text and the same caption given as entries must produce equal tallies. A language repeated inside one property must count once. An entry with blank text or a non-language identifier must be ignored. A value without brackets must still parse. A property whose name is not in MlPropertyNames must contribute nothing. Captions nested deep in an object, such as on a control or an action, must still reach the total.